The scene builder for the town scene names the GUI element that appears once a second cat is picked up "Collar". The code looking that element up expects "Catnip Collar", so it is never found. Rename it so the catnip collar indicator works and can be tested.

The Scenes builder creates the GUI object and fills manager.myGUIs with child objects named from a fixed string array. The seventh entry is "Collar". The new town tests expect "Catnip Collar" to be missing before a second cat joins and present afterwards. Anything that finds that object by name, probably GUIManager or CatLady, needs the full name "Catnip Collar", so a lookup by the full name comes back null. The simplest fix is to rename the entry in the builder. I don't want to change the lookups or the tests to use "Collar", because the game code should stay the reference for the name.

The index must not move, because the loop adds Text components by position to 0, 1, 2, 4 and 8, and the collar sits at index 6, which is not in that list. I should still check that nothing else refers to "Collar" by name. The test should show that Find("Catnip Collar") is null after one cat joins and not null after the second cat joins.